The longitudinal section grid in easyVL no longer lines up with the rows it shows. Each row stands for one station of the supply pipe, but the grid's setup and handlers still refer to the columns by the old pipe-level member names. As a result, captions and column order may not be set up, and the station and height columns may not be greyed or protected from editing. Input masks and the lower/upper limit check may not apply either. Each grid column should be matched to the station row it belongs to, so the editor works again.

Every place in this form that touches a grid column looks it up by field name, built with nameof on ProfileSupplyPipe. That covers initializeGridValues, setTableMask, the ShowingEditor cancel, the validation that compares the local lower limit with the upper limit, the check that skips DrawCurrentData for tolerance edits, and RowCellStyle. It uses stationValue, z, minLocal, maxCommon, minCommon, toleranceVertical, toleranceValue, verticalDistance and deltaH. The rows the grid edits are stations of the pipe, and the station class carries StationValue and Height, not stationValue and z. So the field names the form asks for probably do not match the columns the grid creates from its data source. In initializeGridValues, a lookup such as Columns[name] that finds nothing would break on the first Caption assignment. The string comparisons in the other handlers would silently never match.

The fix is to take every nameof from ProfileSupplyPipeStation instead. Station becomes StationValue and height becomes Height. The grid-only values keep their lower-case names, because the station class now gets minLocal, maxCommon, minCommon, toleranceVertical, toleranceValue, verticalDistance and deltaH as plain double properties that are not serialised. I keep nameof rather than string literals, so a later rename on the station class fails at compile time instead of at run time. I could map the old pipe names onto the grid some other way. But binding straight to the station type keeps one source of truth for the column names.

Behaviour otherwise stays as it is. Station sits at visible index 1, height at 2, the lower limit at 3 and the upper limit at 4. deltaH still gets index 5 and is then hidden. minCommon, verticalDistance, toleranceVertical and toleranceValue are hidden too. The repository item from setTableMask still goes on height, the lower limit, the upper limit and vertical tolerance. Station and height stay read-only and light grey.

The validation needs care. It casts GetRowCellValue to double for the stored partner limit and for the height used in the message. The new station properties are double, so the casts hold, and I assume the existing Height is double as well; that still needs a look. The NaN handling does not change. For any column other than the two limits, both values stay NaN, and the comparison is false. Equal limits still pass, and only an upper limit strictly below the lower one is rejected. The message still names the row by its height formatted "n3", not by its station value.

Other code has to agree. Whatever fills this grid's data source should hand it station objects, and anything that reads the limits or tolerance back out of the rows should read them from the station properties. That code probably needs to be checked wherever the old pipe-level values were consumed. Because the new properties are not serialised, the entered limits live only while the station is being edited. Any persistence has to copy them out elsewhere.

A test should load a short list of stations into the form and check the grid's setup. It should confirm that the captions are set, the visible order is station, height, lower limit, upper limit, and the hidden columns are not shown. Editing station or height must be cancelled. An upper limit below the lower limit must yield the error ending in the height with three decimals and a period, and equal values must pass. Editing toleranceVertical must not trigger a redraw.